The test for registering a vehicle return opens the return form straight from a property ID. It never goes through the screen a user actually uses, which is 登记 → 返还车辆登记 on the vehicle list. Because of that, the list's search, its filtering to vehicles in the lot, row selection, the button, the empty-receiver check and the refresh after saving are all untested. The test should register the return the way a user does, starting from that list. It should also check that the new operation then shows up in the vehicle operation list.

Today the test makes a vehicle in the lot and calls RegisterReturn(-1, propertyID, "张三"). That helper builds FrmEditFanHuanCheLiang with iPropertyID set and confirms it. This checks the form and the saved 涉案财物操作 and receiver rows. It skips the ucVehicleList opened with Parameter1 "返还车辆登记", and that list is where a user picks the vehicle. I want the test to drive that list. The related retrieval and fund-pickup tests are moving to the same approach through a shared RegisterFromList helper. For this test I write the steps inline, because I want to assert on each stage. The receiver-filling code moves into a reusable FillReceiver so the list path and the edit path share it.

The steps the test should pin down are these. A second vehicle in state 待进场 exists so the list's filter is exercised: only the in-lot propertyID may appear after searching. A plate filter of "陕B" must give "没有找到符合查询条件的记录！". Selecting the row must enable btn返还车辆登记. Confirming with no receiver must show "请填写领车人姓名！" and leave ReturnOf(propertyID) null. Filling the receiver must give "登记成功！" and empty the list, since the vehicle is no longer in the lot. After that come the existing checks on 操作状态, the 待返还 state, the receiver and the officer name, plus one new check that ucVehicleOprList_v2 lists exactly this operation. The later edit step through RegisterReturn with the operation ID stays as it is.

The list probably filters by the registering user. So the test data helper that creates the vehicle probably has to set 登记人账号ID to the current login user, or the row won't appear. This needs a look in the list's query. The test also needs System.Linq and System.Data to read the grid's DataRows.